A style's list membership and the document's default tab stop are not exposed by the style API today. Callers can read a paragraph's list and level but not a style's, and the tab spacing needs a settings lookup. Both are wanted for rendering and inspection.

A Style already exposes ParagraphFormat, built from the style's own paragraph properties and the BasedOn chain through ParagraphChain. The paragraph class used to work out its list by hand, walking numbering properties itself. That logic is moving to ParagraphFormat.ListFormat, and Paragraph.ListFormat now just forwards to Format.ListFormat. So the natural way to give Style a ListFormat is to forward to ParagraphFormat.ListFormat in the same way, rather than copying the numId and level walk a second time. Edge cases come from that shared logic: a numId of 0 takes the item out of its list, and a style with no numbering gets an empty ListFormat at level -1.

For the tab stop, the styles collection holds the document, and Settings already carries DefaultTabStop, so a pass-through property in points is enough. Tests should check a style with numbering and one inheriting it through BasedOn, plus DefaultTabStop agreeing with the settings value.